Kake and Wari sometimes round a value that is exactly half a unit the wrong way. For example, 1005 × 0.7 should come out as 704 yen, but today it gives 703. That is because 0.7 is not treated as the figure the user typed. Totals must match hand calculation, so halves of the typed figures need to round up.

Right now Kake and Wari widen each Single argument with CDbl, then do the arithmetic and Math.Round with AwayFromZero in Double. Widening 0.7F gives 0.699999988. So 1005 × 0.7 lands just under 703.5 and rounds down to 703, even though the typed figures make an exact half. The rounding mode is not the problem; the input is. I want each Single turned back into the decimal the user meant before any arithmetic. Formatting it with "R" in invariant culture and parsing that as a Decimal gives 0.7, not 0.699999988. Decimal arithmetic then keeps 703.5 exact. I considered nudging the value by an epsilon, but that only guesses at where the half is.

Decimal cannot hold NaN or infinity, so I check a*b or a/b first and return it unchanged when it is NaN or infinite. This keeps Wari's division by zero returning positive infinity. The tests should pin down both cases: Kake(1005, 0.7, 1) gives 704, and Wari(10005, 10000, 0.001) gives 1.001. The existing checks on the unit sizes and the zero divisor should still pass. The Decimal conversion may overflow for very large Singles, so the input ranges callers pass probably need a look.